The helpers that write command files for the scanner utility use confusing local names. In the log-export helper, `logfilename` and `logfilepath` sit next to an unrelated `logFilePath` parameter that differs only by case. Both helpers call the JSON command object `res2`, which says nothing about what it holds. This makes it easy to mix up the file the utility writes the log to with the file it reports its result to. I want these locals renamed to say what they are, with no change in behaviour, as part of a wider cleanup of misspelled and misleading names across the service.

In the log-export helper, the zip name is built from `Model` and `FileID` and stored in `logfilename`. `FolderFilePath` joins that name onto the log folder under CommonApplicationData, and the result goes into `logfilepath`. Any existing file there is deleted. Then `logFilePath`, a ref value the caller passes in and gets back, is set to a second path, the result file. So the method holds two variables, `logfilepath` and `logFilePath`, that differ only in capitalisation but mean different things. One is the data file the utility writes the zip into; the other is the result notification file. C# is case-sensitive, so the code works, but a reader or a later edit could easily swap them. The JSON object in both this helper and the settings export/import helper is `res2`. The name looks tied to `res`, the command file path, but it is not a second result.

I'm renaming the zip pair to `scannerLogFileName` and `scannerLogFilePath` and the JObject to `commandJson` in both helpers. I'm keeping `logFilePath`, because it is the ref parameter that callers already rely on by meaning. `res` I'm leaving alone here. Renaming the locals rather than the parameter keeps this method's signature the same. Elsewhere in this cleanup, changes like `GeScannerInfo` to `GetScannerInfo` and `SendUupdateInfo` to `SendUpdateInfo` do change public names, so their callers and any contracts or bindings that refer to them still need a look.

Every use has to move together: the `File.Exists`/`File.Delete` pair, the "DataFile" property, the `WriteAllText` call, and the `Debuglog` assignment in the export/import helper. The JSON property names ("Model", "Operation", "DataFile", "ResultFile") stay as they are, because the external utility reads them. The Unicode encoding stays too. So does the behaviour where `Debuglog` is set only after a successful write.

A test should pin down the output, not the names. For a given Model and FileID, the command file should hold the same JSON as before. "DataFile" should point at `<Model>_ScannerLog_<FileID>.zip` under the log folder, and "ResultFile" should match the path returned through the ref parameter. That check is exactly what would catch the two paths being swapped during the rename.